The test helper that dismisses modal dialogs only knows how to close dialogs of one form type. It cannot fill a dialog in first. Device tests need to connect through the commport dialog the way a user does: pick a port, press Connect, then let the dialog close. The helper should allow that.

Today CloseDialogs<TForm> starts a 100 ms timer. On each tick it closes every open form of type TForm, so a test can only say which dialog type to close, never what to do in it. The new firmware-version test has to answer the commport dialog (GUI.Form2) before closing it: set CommportComboBox to COM1 and call button11_Click while its text reads "Connect". I'll drop the type parameter and take an optional Action<Form> answer. Each tick then picks out the modal forms with f.Modal, hands each one to answer, and closes it. Matching on Modal rather than a type lets one closer serve any dialog. The callback can test the type itself, as Answer does with "is GUI.Form2".

Because answer defaults to null, NCorderButtonOpensItsApplicationWindow just becomes CloseDialogs(). It still closes the Form2 dialog unanswered, but it now also closes any other modal form that opens. That probably matters little for that test. I take a copy of the list with ToList before closing, so the loop is not upset when forms leave the collection. The device test pins this down: after connecting, the NFORCE group text should start with "NFORCE" followed by the firmware version the unit reports.